The four command setups for the flash and the Secure Silicon Region (Read Quad 0xEB, Page Programming 0x12, Read 4 Byte Addressing 0x4B, Write 4 Byte Addressing 0x42) are written with named arguments. That style does not match the command-parameter calls in the new S25FS512S helper and job-step code, which pass everything by position, and it depends on the parameter names of the constructor. The calls should use the same positional form while keeping every value the same, so the device still gets identical read, program and busy-poll settings.

Right now each SQspiCommandParameters is built with named arguments such as InstructionName, Instruction, InstructionMode, AddressMode, DataMode, AddressSize, AlternateMode and DummyCycles. The two program commands also pass FunctionId, FunctionPollDelayUs, FunctionMask, FunctionValue and FunctionInvertMask. The new helper and job-step classes (Read/Write Any Register, Enter 4 Byte Address Mode, the data learning and ASP registers) all call the same constructor by position. I want this file to use that form too, so it no longer depends on the constructor's parameter names, which probably do not match these labels exactly.

The trap is ordering. The named form lets the two program commands list AddressSize before DataMode, while the reads list DataMode first. From the helper calls, for example "Read Any Register", 0x65, lanes, lanes, lanes, addressLength, 0, 8, the positional order is name, instruction, instruction mode, address mode, data mode, address size, alternate mode, dummy cycles. After that come the poll id, delay, mask, value and invert mask. For Page Programming every mode and the address size are 4, so the order cannot cause a mistake. For Write 4 Byte Addressing the data mode is 1 and the address size is 4, so these must go in as 1, 1, 1, 4. A copy in the named order would swap them. The poll values stay 5, 6, 252, 0, 191 for both program commands, and the dummy cycles stay 10 for 0xEB and 8 for 0x4B.

Without names, the comment that refers to "the Function fields" no longer points at anything visible. I will reword it to "the last five arguments". The other comments still hold, including the one saying the parameters must be built before AlgoS25FS512SData.Init. A test should build each of the four commands and check every field. The key case is that the 0x42 command has DataMode 1 and AddressSize 4, and that both program commands carry identical poll settings.